When a stegomark is the only watermark applied and the app is unregistered, the saved image lacks the unregistered mark. The stegomark is embedded into the untouched source file, so the drawn mark is discarded. The output should carry both the unregistered mark and the stegomark.

Right now `onlyStegoMark` is set when `watermarksToApply` holds exactly one item and it is a steganography watermark. In that case `EmbedStegomark` reads from `sourceFilePath` instead of `tempraryOutputPath`, to avoid a re-encoded copy. That assumption breaks when `unRegWatermark` is set: the unregistered mark is drawn into the temporary output, and embedding from the source drops it. The single-image path in the other file has the same fault, using `_sourceImagePath` and `UnregisteredWatermarkItem`.

I could clear `onlyStegoMark` whenever the unregistered mark exists. But the flag may gate other behaviour earlier in the pipeline, so that is riskier. I'll narrow the check only at the embed call: use the source only when `onlyStegoMark` is true and `unRegWatermark` is null. I still need to confirm that the temporary output is actually written in the only-stegomark case, because the embed would otherwise read a missing file. I'll update the comment in both places.

Tests should cover two cases with only a stegomark. When unregistered, the output must show the unregistered mark and also decode the stegomark. When registered, the stegomark must still be embedded from the source.